Values that should come back as "TRUE" after an Excel export and re-import come back in a different form. A phone number with call waiting and multi-group call switched on, exported to an .xls, removed, and imported back with its own tag, should still have both options on. An AAR group in two-stage dialing mode, exported and added back, should be stored with "is.2stage=TRUE" in its properties, in the form its dialog checks for. Right now these flags can quietly come back off after a round trip, so a restore from a spreadsheet does not match the original configuration.

The import code builds LDAP values straight from cell text. In the call import, the "TwoStageDialingMode" case copies the cell as it is into sDialMode, and "PlayAnnouncementWhenCallFail" appends "&cause.all=" plus the raw cell. The export writes the literal string "TRUE" into the sheet, but Excel does not keep it as text. It reads a cell holding TRUE back as a boolean, and when that boolean is turned into a string it probably comes out as "True". The stored value then no longer matches the upper-case "TRUE" that the dialogs and other readers compare against, so the option looks off even though the user never changed it.

I could change the export so it writes the flag as text, for example with a leading apostrophe or a text number format. That only helps with sheets this program writes. Files people have edited by hand, and sheets saved before the fix, would still hold booleans. Normalising on the way in covers every source, so I am adding ToUpper to the cells that feed these flags. That is the two-stage dial mode, probably on the AAR group import path, and the cause.all announcement flag. The attributes behind call waiting and multi-group call on the phone number sheet, cmatIsUseCallWaiting and cmatIsViewPGList, need the same treatment in the address import. That code still needs a careful look to find where those columns are read.

ToUpper on a cell value assumes the value is a non-null string by the time it reaches these switch cases. I need to check how asAddressRow and asRow are filled, to be sure an empty cell becomes an empty string and not null. Values that are already "TRUE", and "FALSE" in any case, pass through unchanged in meaning. I should not uppercase free-text fields such as names, only these flag columns, so the change stays limited to those cases.

For the phone number, I want a test that does the real round trip through a saved .xls, because the boolean conversion is what breaks the value. It creates a number with a random tag and with cmatIsUseCallWaiting and cmatIsViewPGList set to TRUE. It exports the address sheet and copies only the header and that number's row into a fresh workbook with a sheet named "phone num". Copying one row matters because an upgrade adds every row of the sheet to the directory. The test saves the workbook to the temp folder, deletes the entry, and imports it keeping the sheet's tags. Then it asserts both attributes read back exactly "TRUE". Cleanup deletes the file and any entry matching the number, whether or not the import succeeded.

The AAR test creates an entry with cmatProps "is.2stage=TRUE&con.timer=3000". It exports it, deletes the entry, and imports it with new tags from the same workbook. It then finds the entry by cn and asserts cmatProps is identical, which pins down both the upper case and the order of the parameters.

Both tests run inside RunAside with an ExcelExportImport form. They pre-add worksheets, 4 up to 28 for the address export and 4 up to 44 for the AAR export, so each export lands on the sheet index it expects after the earlier exports. Each test checks that the run finished and that no exception escaped before it looks at any value.